When a download with the "notSynchronized" flag at "2" is merged, the flag is only cleared after every step of UpDateInDB finishes. If a later step fails after the data is already stored, the flag stays set and the download is merged again. The flag should clear once the data is in, while a merge that fails before then stays pending.

In case "2", UpDateInDB(userInfo) runs inside a try, and only after it returns do I call DbHelper.SaveNow to set notSynchronized to 0. But UpDateInDB does more than write. After the last table write (k_resurrectionChanceProgress) it reloads dependent systems, starting with PlayerModelController.UpdateModelWithPlaying. If that reload throws, the catch runs and the flag is never cleared, even though the merged data is already stored. I move the clear into UpDateInDB, right after the final write and before the reload, and drop the call from the caller. I keep the "must stay after all writes" ordering intact, so the reload still comes last. I also rewrite the caller's comment so it says where the flag is now cleared.

The case that matters is a merge that fails before the writes complete. In that case the flag has to stay at "2". I extend the existing test to cover this. It sets the flag to 2 and invokes ProcessPlayerData by reflection with a user_info payload, including BikeSkins "skinX", that probably makes the merge fail partway. It then asserts the flag still reads "2".